The premium-point confirmation window still closes itself by passing its reaction as an unsigned integer. This no longer matches the window manager's close call, which now takes a signed int. The window needs to close correctly on Yes, No and ErrorOldData so the project builds and callers receive the right reaction.

Every exit path in this window goes through _manager.CloseWindow with a cast of ReactionType to uint. There are three of them: the null-response branch, the end callback choosing between ErrorOldData and Yes based on _isError, and the No button. The manager's CloseWindow probably now expects an int, since other windows and scenes are moving their ShowWindow and CloseWindow casts from uint to int at the same time. So the uint argument no longer matches, and this file needs the same treatment.

The smallest fix is to cast to int at each call and leave the logic alone. Adding an overload or a conversion in the manager would hide the mismatch rather than settle on one type. The reaction values are small enum members, so the int and uint readings are the same value. The _isError ordering, where the response callback runs before the end callback, stays as it is. A test should check that Yes, No and ErrorOldData each reach the manager as the matching ReactionType value.